The FILETIME conversion helper in Imapi.Net.Interop.Util carries leftover clutter. It has an unused System.Runtime.InteropServices import, a FILETIME alias that repeats what the ComTypes import already gives, and a throwaway local before the return. Tidy it without changing behaviour, so the interop utilities read cleanly.

The conversion builds a 64-bit value from dwHighDateTime shifted left 32 plus the unsigned dwLowDateTime. It passes that to DateTime.FromFileTime, which yields local time and throws outside DateTime's range. It stores the result in a local and returns it. The file imports System.Runtime.InteropServices.ComTypes, so the explicit FILETIME alias adds nothing. The plain System.Runtime.InteropServices import looks unused here too, though I still need a compile to confirm that once it is gone. I'll return the FromFileTime call directly. The arithmetic and the comment about local time and throwing stay as they are, so behaviour is identical.

I'm doing the same in the event-data accessor in the object model, where a local only echoes eventData. A test should pin a known FILETIME to its expected local DateTime, including a low word with the high bit set, and an out-of-range value should still throw.